Two instances of this generated Piccolo protocol message that carry identical data do not compare as equal. Its byte-collection fields are HashCounter, Address, Ltk, Irk, EncryptedDiversifier, RandomNumber and CccBitArray. They are compared by reference, so two separately decoded messages with the same contents look different. Deduplication, dictionary lookups and test assertions all fail on them. Equality should be based on the contents of these collections, and the hash code should agree with that. Messages with the same field values should then be equal and hash the same.

Right now the Equals override on this generated message passes every field to object.Equals. That works for the scalar fields such as SequenceNumber, IsDeleted, AddressType, DeviceType and SecurityLevel. For the seven byte-collection fields it falls back to reference equality unless the runtime collection type overrides Equals, and arrays and most lists do not. The generated comment already admits this. GetHashCode has the same weakness, since it calls GetHashCode on each collection. A message built freshly from the same bytes therefore never equals, or hashes like, another message with the same bytes.

I want element-wise comparison. For Equals I'll use LINQ's SequenceEqual on each collection field and keep object.Equals for the scalars. For hashing, the project probably has an EnumerableExtensions helper with a generic GetHashCode<T> that folds element hashes, and I'll call it with byte for each collection. That keeps Equals and GetHashCode consistent, which matters as soon as these messages go into a HashSet or dictionary. I'll keep the existing XOR-with-397 pattern so the rest of the method stays as generated. I'm not switching to structural comparers or wrapping the fields in new types, because that would change the public shape of the message.

I need to check a few edge cases. SequenceEqual throws on a null source or argument, and so, probably, does the hash helper. So this assumes the collection properties are never null, which I should confirm in the constructor or decoder. Previously a null field would already have thrown from the instance GetHashCode call, but Equals tolerated nulls, so this is a slight tightening. I also need to confirm that EnumerableExtensions.GetHashCode really exists with that generic signature. The file also needs System.Linq in scope for SequenceEqual. Since this is generated code, the fix belongs in the generator template too, or the next regeneration will overwrite it. Other generated messages with collection fields probably have the same problem.

Tests should build two messages from the same field values, with distinct collection instances, and assert that Equals is true and that the hash codes match. They should also assert that changing a single byte in any one collection, for example the last byte of Ltk or CccBitArray, makes Equals false. A further case should cover collections of different lengths that share a prefix, which must not be equal. Finally, a test should use the message as a dictionary key and look it up with an equivalent but separately constructed instance.